The stage info dialog carries casts that do nothing: the clear-count fraction for the repeat bar casts both operands to float, and the unit, item and rune prefabs are re-cast to GameObject before being instantiated. They add noise, draw editor warnings, and make readers wonder whether a conversion really matters. The same cleanup is going on across other scripts. The casts should go, and the dialog should behave exactly as before: same bar fill, same grid contents.

In the repeat-reward section, repeatBar.value is set from currentClearCount divided by chapterClearCount, with both sides cast to float. The comment above it explains why: without a float the division would be integer and 3 of 10 clears would give 0, not 0.3. One cast on the divisor is enough. C# then promotes the numerator to float and the division stays floating-point. The cast on currentClearCount is redundant, so I keep only the one on chapterClearCount. A test should pin down that 3 clears out of 10 still sets the bar to 0.3 and that a full count gives 1. The comment still talks of "casts" in the plural. It remains true in spirit, but I may reword it to the single cast.

In the grid-filling code, go, go2 and go3 are assigned from unitPrefab, itemPrefab and runePrefab with "as GameObject". A plain assignment to a GameObject local only compiles if those fields are already GameObject, so the "as" changes nothing. Removing it keeps the NGUITools.AddChild calls and the deleteItem-then-refill sequence identical. I'll confirm the field declarations before relying on this. A quick check that boss units, items and runes still populate their grids after getInfo re-runs the handler is enough to cover it. I won't touch any other casts here, because some may still be doing real conversions.